The duplicate-card check, run before a card that is not flagged as new is saved, builds its lookup query in a local variable called `str0`. That name says nothing about what the variable holds, so the block is harder to read and review than it should be. This is especially awkward because the query runs across both the saved-card and temporary-card tables and branches on token versus card number. I want the variable renamed to something that clearly marks it as the SQL text. The query, the lookup and the duplicate outcome must stay exactly as they are.

When `_bNewCard` is not true, this block builds a query for the duplicate check. The first half selects `CC02_ID`, a `tmpCard` flag of 0 and `CC02_ACTIVE` from `CC02`, filtered by customer, by site (or `IS NULL` when `_site` is not above zero) and by card type. It then matches on the encoded token when `_globalPayment` is set and `_token` is not blank, and on the encoded card number otherwise. It then does a `UNION ALL` with the same filters against `CC02_TMP`, which carries a `tmpCard` flag of 1 and an inactive flag. The text goes to `db.GetDataView` with the name "test". A non-empty result sets `_new` to false. All of that is fine. The only issue is the variable name `str0`, which reads like a leftover placeholder and gives no hint that it holds SQL.

I'm choosing `strSQL` because it keeps the existing `str` prefix style and says plainly what the string is. I'm deliberately not restructuring anything else here. The two halves of the query look alike, and I could fold them into a helper that takes a table prefix, or swap the concatenation for a `StringBuilder` or a different query style. Each of those would change how the query is assembled, and this task is a readability rename with zero behavioural difference. Keeping it a pure rename makes the review trivial: every appended fragment stays character for character the same, including the leading and trailing spaces that separate clauses.

The main thing to check is scope. C# rejects a local in a nested block that shares a name with a local in an enclosing scope. It also rejects reusing a name in a way that conflicts with a sibling declaration later in the same block. So before renaming, I need to confirm that the surrounding method has no other `strSQL`, either in an outer block or declared after this `if` within the same enclosing scope. If one exists, the compiler will flag it straight away, but I'd rather know up front. I also need to catch every use of `str0` inside this block, including the one passed to `GetDataView`, so no stale reference remains. Nothing outside the block should refer to it, since it is declared inside the `if`.

Nothing else needs to change. The names of the table and columns, the `"test"` view name, and how `dvDupe.Count` drives `_new` all stay as they are. I won't touch the encoding calls or the token-versus-number branching either. There are no other files involved.

For verification, the compiled behaviour should be identical. A test should confirm two things for both branches, with a global-payment token and with a plain card number. First, that the SQL text handed to `GetDataView` is unchanged. Second, that an existing matching card in either `CC02` or `CC02_TMP` still sets `_new` to false, while no match leaves it untouched. Covering the site-present and site-null cases pins down the conditional fragments as well.